In the held-item resolution code, the logic that finds the first-person weapon model when the Tarkov guns mod is loaded uses opaque local names: `t1` for a child of the first-person rig and `TGW` for the weapon found under it. The laser-attachment fix further down uses `cloneTransform2`, which suggests a first clone that does not exist there. These names make the code hard to follow and review. Please rename them to something descriptive. Behaviour must stay exactly the same, since this is a readability cleanup only.

The Tarkov branch loops over the children of `playerBaseRigFP1.transform`. For the first active child named "ItemFpv", it looks for a descendant called "weapon". If there is none, it takes the name of the first child under the 3rdpv node of `heldItemGOTransform`, trying either case, and searches for that name instead. A hit replaces `heldItemGOTransform` and sets `southpawMirrorItemRotater` and `overhaulModDetected`. The names `t1` and `TGW` say nothing about any of this. `TGW` is probably short for "Tarkov guns weapon", but that is a guess a reader has to make. I'll use `rigChild` for the loop variable and `tarkovWeapon` for the result, which match what each one holds.

Later on, `cloneTransform2` holds the `CloneToTransform` component on the laser point's game object, which gets disabled to stop the laser moving with the head. The "2" points to a sibling variable. The rename to `originalCloneTransform` probably fits because another clone-transform local elsewhere in the method refers to a copy, but I need to check the surrounding code before settling on the word "original". I also need to confirm the new names do not shadow or collide with existing locals or fields in the same method, because C# rejects a local that reuses a name from an enclosing scope.

This is purely a rename. The conditions, the declaration followed by a separate assignment, the early-break behaviour described in the comment, and the null checks all stay as they are. I'm deliberately not merging the declaration and assignment or restructuring the fallback search, so the change stays easy to review. Nothing else in the project references these locals. A successful build plus a quick in-game check is enough: holding a Tarkov weapon should still resolve to the first-person model, and a laser attachment should still stay fixed and not move with the head.